Importing from a removable drive puts the Bluetooth PIN, login password and technician files in the wrong place. They are written next to the base folder with the folder name glued onto the file name, not inside the folder. The "technician file present?" check then looks in that same wrong spot. Separately, the site and client info files next to an imported survey are only copied when they are missing, so real ones never come across. The files should land inside the base folder, and existing Site.info and Client.info files should be picked up so surveys keep their site and client details.

Right now the import path checks whether the source is a removable drive. If it is, BTPIN.txt, LIPASS.txt and TechnicianFlexi.ser are copied from the drive's TM-Data folder to `m_Calderex.BaseFolder + "BTPIN.txt"` and so on, with no separator in between. The comment assumes BaseFolder ends with a separator. If it doesn't, the target becomes a sibling file like "…FolderBTPIN.txt". The fallback block has the same flaw. It checks `BaseFolder + "TechnicianFlexi.ser"` and, when that is missing, copies the default from MyDocumentsFolder into the same malformed path. So the check and the copy agree with each other, but neither touches the folder the rest of the application probably reads from.

The fix is to put a backslash between BaseFolder and each file name, in all five places. That covers the three removable-drive copies, the existence check and the fallback copy. The check and its copy have to change together, or the existence test keeps missing the file. The nearby MyDocumentsFolder path already joins with an explicit "\\". Explicit backslashes match that style and keep the change small. Path.Combine would also handle a trailing separator, but I'll leave that broader cleanup for another time. I'll delete the stale comment about BaseFolder needing a trailing separator, because it would now be wrong. If BaseFolder ever does end with a backslash, we get a doubled separator. Windows path handling probably tolerates that, but it's worth a look at how BaseFolder is built.

The second problem is further down. The code walks from the survey folder to its parent and grandparent, then guards the Client.info copy with `!File.Exists(Parent2Info.FullName + "\Client.info")`. The Site.info copy has the same inverted guard on ParentInfo. As far as I can tell, the try block copies from those same paths, so with the negation it only runs when the source is absent. That copy fails, and the empty catch swallows the error. When the file is present it is skipped. Either way nothing useful is copied. Dropping the negation makes the copy run exactly when the source exists. The empty catch stays, so a failed copy still doesn't stop the survey from being reported.

Edge cases: a non-removable source skips the TM-Data copies but still runs the fallback, which now targets the correct path. A survey folder with only one of the two info files should copy just that one. If MyDocumentsFolder lacks the default TechnicianFlexi.ser, the fallback copy will throw as it did before. That behaviour doesn't change here.

Tests should use a BaseFolder with no trailing separator. They should assert that BTPIN.txt, LIPASS.txt and TechnicianFlexi.ser end up inside it after a removable import. They should check that the fallback copies the default only when no TechnicianFlexi.ser exists inside BaseFolder. And they should confirm that Site.info and Client.info are copied when present and not attempted when absent.